The social prompt's reward coverage is split across two nearly identical tests: one taps again after the prompt is gone, the other taps while it is still leaving. I want a single test showing that neither extra tap grants more than the one reward.

Right now the first test creates the social prompt, taps it, plays one second, taps again, plays another second, and expects 50 coins. ATapWhileThePromptLeavesGrantsNothing repeats the same setup but makes its second tap 0.2 seconds in, while the prompt is still animating out, and expects the same 50. The setup and the assertion are the same in both. Only the timing of the second tap differs, so I can fold the two timings into one sequence instead of keeping two tests.

The merged test taps once, plays 0.2, taps during the exit, plays 1, taps again once the prompt should be gone, plays 1, and still asserts 50 coins. This pins down both edge cases in order. A tap during the leave must not grant or queue a reward, and a tap after removal must not either. The cost is that a failure no longer says which tap misbehaved. I add a comment naming the two taps to make up for that, and I drop the separate test method.